Several synchronisation entry points (the acknowledgement fetches, the direct downloads of calls and checklist parameters, and the scan-download-and-run update) each repeat the same few lines: take the shared lock, check their "already running" flag, leave if it is set, otherwise set it. The copies are identical in intent but scattered, so a future fix to one could easily miss another. I want this "start only if nobody else is running" rule written once and used by every entry point, with exactly the same behaviour as today: a second concurrent start still does nothing.

Right now five methods guard themselves the same way. Each does `lock (lockAlreadyRunning)`, reads a boolean, returns if it is true, and sets it to true before leaving the lock. Two of them guard on `GetACK_AlreadyRunning`. Three guard on `ScanDownloadAndRunDataUpdate_AlreadyRunning`: `DirectDownloadAppels`, `DirectDownloadCheckListParams` and `ScanDownloadAndRunDataUpdate`. The lock exists so that checking and setting the flag happen as one step, and the comment on the `lockAlreadyRunning` field explains that: two syncs must not start together. Nothing is broken. The problem is that the same critical section is pasted five times, and the reason for it lives on a field declaration far from where it is used.

I plan to move the test-and-set into one private static helper. It takes the flag by `ref`, does the check and the set under `lockAlreadyRunning`, and returns true if the caller now owns the flag and false if the flag was already set. Each entry point then shrinks to a single early-return condition. The explanatory comment moves from the field onto the helper's summary, where the behaviour is actually implemented. The comment in `ScanDownloadAndRunDataUpdate` about not doing anything when a task of that type is already running stays next to its early return.

Passing the flag by `ref` keeps the current semantics. The helper reads and writes the field's own storage inside the lock, not a copy, so a call is exactly as atomic as the inline block it replaces. This only compiles if both flags are fields rather than properties, so I need to confirm that. I also considered switching to `Interlocked.CompareExchange`, which avoids the lock. That would mean turning the booleans into ints and touching every place that resets them, probably in the `finally` blocks after each `try`. That is a wider change than this cleanup needs, so I am keeping the lock and the bool fields as they are.

The edge cases stay as they are today. In the first acknowledgement method, `hk` is still chosen before the guard, just as now. A refused start still returns before the `try`, so it never reaches the code that resets the flag. That matters: a caller that did not take the flag must not clear it for the task that is actually running. The three download methods still share one flag, so any one of them blocks the other two, as before.

I am not touching the other side of the guard. Resetting each flag to false happens outside these hunks, probably in `finally`, and it does not take the lock. That stays as it is. Since the goal is a pure refactor, no caller outside this class has to change, and the field stays under the same name.

A test should pin down the helper's contract. Called on a cleared flag, it returns true and sets the flag. Called again, it returns false and leaves the flag set. Under many parallel callers on one cleared flag, exactly one gets true. At the entry-point level, setting `ScanDownloadAndRunDataUpdate_AlreadyRunning` to true beforehand should make each of the three download methods return immediately without doing any work.